frmHome no longer compiles. It declares and creates its tooltip as UI.Html.HtmlToolTip, but that qualified path no longer resolves to the HtmlToolTip type. The home form has to build again, and its HTML tooltip has to keep working with the same owner-draw setup and table class.

frmHome keeps an HTML tooltip in the field tTip. It declares the field as UI.Html.HtmlToolTip and creates it in the setup code the same way. The setup then sets OwnerDraw, sets TableClass to "htmltooltipbackgroundnoradius" and clears Tag. The partial qualifier UI.Html no longer resolves, so both references fail. The UI namespace has probably been reorganised, or the form's imports changed. Other forms are being adjusted in the same effort, for example to Framework.UI.EasyRender and to plain DataRow, which fits that reading.

I plan to use the bare name HtmlToolTip and rely on the file's imports rather than spell out a longer path. That matches how the other forms are being tidied. It also leaves the ucTransPanel reference, still written as UI.ucTransPanel, alone. I still need to confirm that an import actually brings HtmlToolTip into scope, and that no other type with the same name makes it ambiguous. The members set afterwards must still exist on whatever type that name resolves to. The check is that the project compiles and that the home form still shows its tooltip with the expected styling.